Only the menu and game-state flow has test coverage. The enemy side has none: the audio manager, the Steve spawner, Steve walking, falling, landing and pausing, exploding into a ragdoll, and the character-controller Steve. I want tests for these behaviours so regressions show up. They should reuse the existing frame-stepping and scene-lookup conventions rather than duplicate them. Any bugs the tests uncover should be fixed.

Right now `MenuTests` holds the only frame-stepping helper, a public static `Play(int frames)` that calls `Engine.Step(Scenes.Frame)` in a loop. The menu tests also look Steve up inline with `GameObject.FindGameObjectWithTag("Steve")` in two places. A new enemy test class needs the same stepping, the same Steve lookup, and a way to reach the `AudioSource` on the object tagged "Audio". Copying those helpers would let the two classes drift apart. So I'm moving `Play`, `FindSteve` and `Audio` into a base class `GameTest` as protected statics and deriving `MenuTests` from it. The existing menu assertions then call `FindSteve()` and keep checking the same things. The text and visibility helpers stay in `MenuTests` because only the menu tests use them.

The enemy tests should pin down several behaviours. Audio stops when the game is paused, and `SFX` plays a numbered clip: `SFX(3)` records `sfxs[2]`, while `SFX(6)` adds nothing. The spawner respects its rate and `maxSteves`. Steve's state and animation move through running, falling and landing, and pausing sets animation speed to 0 and puts the rigidbody to sleep. Exploding drops the goal to 0 and leaves a ragdoll at Steve's position. The character-controller test probably exposes a bug in `CharcontrollerSteve`. It translates by `-transform.right`, a world-space vector, while `Translate` defaults to self space, so a rotated Steve would probably walk the wrong way. Using `-Vector3.right` fixes that.